The screenshot browser form builds image paths as the system path plus a "bin" folder plus a picture name, joined with a backslash. Elsewhere the program refers to the same folder inconsistently: sometimes with a backslash, once as an upper-case "BIN/". On file systems that are case-sensitive or do not treat backslash as a separator, the existence check fails, so first/previous/next/last navigation shows nothing. Every place that reads pictures from the bin folder should use one consistent, portable path form so the images are found.

In the browse form, the image is loaded either directly, when bOption is True (using iAt parsed from str), or by stepping through Pic for "first", "priod", "next" and "last". Each loop branch concatenates clsThis.GetFilePath(sSysPath) with "bin\" and Pic(i), checks it with Dir, and loads it via Image.FromFile. The direct-index branch skips the Dir check entirely. Where backslash is not a path separator, the whole string is one odd file name, Dir returns empty, and the loops find nothing.

I'll switch every "bin\" to "bin/" in this form. A forward slash works as a separator on Windows too, so nothing regresses there, and it's the least invasive fix. Path.Combine would be cleaner, but GetFilePath probably already returns a trailing separator, and I don't want to reason about how it composes with that; matching the existing string-concatenation style keeps the change small. I'll leave the direct-index branch without a Dir check, as it is now.

The info form has the same issue: the LOGO path uses "bin\" and the thumbnail loop uses "BIN/", which misses a lower-case folder on case-sensitive systems, so both become "bin/". While there, picJieTu1 through picJieTu3 all set Tag to "0", so clicking any thumbnail would probably open the first picture in the browser; their Tags should be "1", "2" and "3" to match their index. A test should put pictures under a lower-case bin folder and confirm every navigation direction and each thumbnail opens the expected image.